Clean up the XML helper code in the Util namespace. One method builds an XmlNode variable and never uses it. CriaNOinfors names its element "nono", which says nothing about what the element is. Behaviour must not change. The goal is code that reads clearly and has no dead statements.

In the method that builds the XmlDocument and calls SuporteXML.IncluiNOrsexame, a local XmlNode is assigned from xmlDoc.DocumentElement just before the method returns. It is never read, so it is dead code and I can delete it without any effect. CriaNOinfors creates an "infors" element, sets an empty "tipoinfors" attribute, appends a "textoinfors" child and returns the element. Its local variable is called "nono", which is unclear. I'll rename it to "noinfors" so it matches the element it holds and the method name. Both edits are purely local, and the element name, attribute and child stay the same.

In another file, the error parser names its document "xmlBond". I'm renaming that to "xmlDoc" for the same reason. A test should confirm that CriaNOinfors still returns an "infors" element with an empty tipoinfors attribute and a single textoinfors child. It should also confirm that the error parser still reads codigo and mensagem from the erro node.